The page class for consulting and modifying a tank declares its server controls by packing several names into one WithEvents line per control type. Sibling pages such as existencia and alta_estacion do the same. This grouped form does not match the usual one-control-per-line declaration style for Web Forms pages, and it makes these declarations harder to diff and to keep matched to the page markup. I want each control declared on its own line with its full type name. The page should compile and behave exactly as it does now, with the same control names and the same types.

Migrated_tanque inherits from tanque and declares its page controls near the top. Most of these are grouped by type: one line holds the labels from Titulo through LabelDescripcion, another holds the text boxes from CNumTanqueRequest to CDescripcionEstadoTanque, and further lines hold the three drop-down lists, four buttons, two panels, seven RequiredFieldValidators, five RangeValidators and two RegularExpressionValidators. VB.NET accepts a comma-separated WithEvents declaration, so the code compiles and runs today. The problem is form, not behaviour. Probably the page designer and any code that looks at these fields expect one declaration per control with a fully qualified type. Grouped lines are also awkward to review, because adding or removing one control rewrites a long line.

My plan is to write each field as its own Protected WithEvents line, typed as System.Web.UI.WebControls.Label, TextBox, DropDownList, Button, Panel, or the matching validator class. I could instead keep the short type names, since the file probably imports System.Web.UI.WebControls. However, the full names match what the designer writes and do not depend on that import. I will leave Mensaje As BunnyBear.msgBox and forma As HtmlControls.HtmlForm as they are. Each is already a single declaration, and changing them is not needed for the goal. The sibling files follow the same rule: only grouped WithEvents lines get split. In alta_estacion the lone CEstado As DropDownList keeps its short form, and in the coves page the non-WithEvents Protected lines stay as they are.

The main risk is that a name gets lost, misspelled or retyped while the long lines are split. Each field name has to match a control ID in the markup, and any Handles clause that refers to it must keep working. So I will count carefully. There should be seventeen labels, ten text boxes, three drop-down lists, four buttons, two panels, seven required-field validators, five range validators and two regular-expression validators, and every type must stay what it was. CEstadoTanqueAUX and CNumTanqueRequest are easy to miss because they sit in the middle and at the start of their list. The two validator prefixes, RE for range and RE for regular expression, also share a naming style while having different types. For example, REDescripcion is a RegularExpressionValidator, but RENumTanque is a RangeValidator. I have to keep those types exactly as they are now.

There is also inheritance to check. Migrated_tanque inherits tanque rather than Page directly. If tanque declares any of these same names, splitting the lines does not change shadowing, because the names and modifiers stay the same. Still, I will confirm that the build produces no new shadowing warnings.

The same treatment goes into the other page classes that use grouped WithEvents lines, including existencia, alta_estacion and the coves page's btnRegistrar and btnCancel. That keeps the convention the same across the project. In the Navegador helper, the multipart PublicarArchivo function is being dropped, so any caller of it will need a look.

For verification, the project must compile cleanly. The tank page should then load in both of its states, the query panel and the modification panel. BtnModificar, BtnGuardar, BtnSalir and BtnSalir2 should still raise their handlers, and the range and required validators should still fire on bad input. A test should check that each control field is not null after the page initialises. That confirms the markup IDs still bind to the split declarations.